When a second colour button is pressed to merge a double-colour shot while the ball is already flying, the game throws if no colour spread is on screen, which happens at low quality. The merge should work regardless of quality setting, recoloring the spread only when one exists.

In ColorButtons, after the merged queue entry is written back to the last slot of GameEngine.Obj_Queue, the code checks that Obj_Queue.Count is 1 and Ball.bShoot is true. It then indexes GameEngine.ColorSpread at Count - 1 and calls Coloring() on it. It never checks whether any spread exists. At low quality (ResolutionMode 1) no spread is shown, so the list is probably empty. The index becomes -1 and throws, and the press handler aborts partway through.

The smallest fix is to add ColorSpread.Count > 0 to the same condition and update the comment to match. The queue merge itself happens before this check, so it is unaffected. The test should run for both quality modes. It should assert that no exceptions occur and that the queued shot is double-colour with exactly the two pressed colours. At high quality it should also check that the spread turns black, and for both modes that the goal still scores.